Each drawing-script generator holds the list of OM/LO codes it loops over under a different name. In this generator it is `lstRoom`. In others it is `strMini`, `lstAdd` or `strFanBlocks`. None of these names says what the list holds: single OM codes, single LO codes, or joined OM+LO codes. The generators share the same logic, so the mismatched and misleading names make them hard to compare and easy to misread. Every generator should use one name that says what the list holds. The scripts they produce must not change.

In the branch taken here, the method fills one local list in one of three ways. If both OM and LO are in play, it builds joined strings by adding every `Declarations.strOM` entry to every `Declarations.strLO` entry. If only OM has a positive first value, it points the variable at `Declarations.strOM` itself. Otherwise it points it at `Declarations.strLO`. It then loops over DS × this list × switch type. For each entry it works out the CAD and PDF save paths and the old and new titles. In the joined case it splits the entry into its first character and the rest. It also writes insert commands whose block path is built from `strFilename`, a dash, the entry and either ".dwg" or "-DS.dwg".

The local is called `lstRoom`, but nothing in it is a room. It holds OM codes, LO codes, or OM+LO pairs. The comments nearby already have to explain "the room values" and "the room code", which shows how much the name misleads. The sibling generators do the same job with `strMini`, `lstAdd` and `strFanBlocks`. Reading them side by side, it is not obvious that these are one concept. I want a single name, `OMLO`, that describes the contents and is the same everywhere.

The code also suggests a bigger step. The build-the-list block is copied almost word for word in every generator, so it could move into one shared helper. I am not doing that now. It would mean choosing a return shape for the three flags and the file-type string, and it would touch control flow in every file. The aim here is readability with no change in behaviour, and a pure rename gives that at almost no risk. A later refactor will be easier once the names already match.

The rename has to cover every use in the method, or it will not compile. That includes the loop bound and every indexer in the save-path and title calls for all three branches. It also includes the `"0"` and `"3"` comparisons and the two block-path concatenations. The comment about the variable sharing the same object as `Declarations.strOM` and `strLO` should use the new name too, so it still reads correctly. I am keeping the index variable `RooNo` as it is, so the change stays focused on the list. The aliasing stays exactly as it is. The list is only read in this method, so sharing the object is still harmless.

The same rename is needed in the other generators that use this pattern. I know of `strMini`, `lstAdd` and `strFanBlocks`, and their comments need updating where they name the variable. There are probably more files with the same block. I should search for the `strOM[...] + strLO[...]` concatenation so that none keeps an old name.

Since this should change no behaviour, a test should lock down the generated script text. Running each generator for inputs that hit the joined branch, the OM-only branch and the LO-only branch should give the same output before and after. That means the same output paths, titles and inserted block names, including the "-DS.dwg" variant and the special handling when the entry equals "3". It should also check that an empty LO list in the fallback branch still writes no scripts.